The robots.txt group selection names its chosen groups `fallbackGroups`, even when they are the crawler's own matching groups and not the "*" fallback. This misleads readers about which rules apply. Rename it so the name describes what the variable holds, with no change in behaviour.

Today the method in RobotsTxtService first collects `ownGroups`, the groups whose non-"*" user agents appear as a substring of the lowercased crawler token. It then picks either those or, when none match, the groups listing "*", and adds their rules to `_rules`. The variable holding that choice is called `fallbackGroups`. That is wrong in the common case where the crawler has its own groups, because then nothing is falling back at all. The name suggests the wildcard groups are always what gets applied.

I am renaming it to `appliedGroups`, since it holds whichever set is in force. I considered restructuring into two branches, but the ternary already reads clearly once the name is honest. The selection, the substring matching and the merging of several matching groups stay exactly as they are. This is a pure rename, so existing tests of own-group versus "*" precedence should still pass, and no new test is needed beyond them.